In the user group editor, the "Members of …" label above the user list only shows the group name that was saved when the row was displayed. When a group is added or renamed, the label keeps the old name, or none at all, until the row is shown again. It should follow the group name field as the user types, so the heading always matches the group being edited.

Right now ShowData builds m_MembersLabel.Text from CurrentRow's group name column, and it does so only when a row is displayed. Typing in m_GroupNameTextBox changes the field but never the label. When a new group is created, the label is formatted from whatever the row held at display time, probably still empty, so it reads "Members of " with nothing after it. I'll drop the label logic from ShowData and handle TextChanged on m_GroupNameTextBox instead, formatting UserManagerResources.MembersOf from the textbox text. ShowData itself only sets Title, but the textbox is tied to the group name column through AddTextField, and filling it when a row is displayed should raise TextChanged, so a displayed row still updates the label without a separate path. I could have refreshed the label in ShowData and again wherever edits get committed, but listening to the textbox covers both cases with one source of truth.

I subscribe right after AddTextField creates the textbox in InitializeComponent. I also give the label its starting text with an empty name, so it reads sensibly before any row is shown or when CurrentRow is null. I name the label "m_MembersLabel" so tests can find it by name. A test should add a group called "Ops" and assert that the label reads "Members of Ops" before anything is applied.